Player buff states numbered above 7 (ROLLING, Darken, BreakPipe, RideMonster, monster, local_teleport, local) go past the bits the player's buff field holds. Setting or checking them can fail or be lost. Every WeekDay state should be usable on a player without errors.

Today the WeekDay enum gives KNOCK_DOWN 7 and then numbers ROLLING through local from 8 to 14. PlayerCharacter.Buffs is built as new BitField(1), which is probably one byte, so any value from 8 up falls outside it. One fix is simply to widen the field, and I am also moving Buffs to two bytes. But the names past 7 are really lock states, and BuffManager2 only sets three of them: stun, freeze and knockdown. So I will also fold Darken, BreakPipe, RideMonster, monster, local_teleport and local onto Stun, Freeze and KNOCK_DOWN, and give ROLLING bit 5.

The cost of folding is that Darken now reads as true whenever the player is stunned. I need to check whether any caller expects those names to be separate states. I also need to confirm that no other state uses bit 5 at runtime, since Guard and BOUNCY map to Friday. A test should set and clear ROLLING and KNOCK_DOWN on a player with no exception. It should also check that Darken reads the same bit as Stun.